In Acct Mgmt > Charge Acc Payment History, if I generate the list for a range that has payments, then generate again for a range with none, I get "Record not found..!!" and the grid is hidden. But if I then press Export, it does not say there is nothing to export. Instead it writes the earlier list, which is no longer on screen, to the export file. Export should only ever write what the last Generate produced. After an empty Generate, Export should report "Record Not Found..!!" and write nothing. Otherwise users can send out a payment list for the wrong dates without knowing it.

When Generate finds no rows for the chosen dates, the empty branch in ListChargeAccBadDept clears TotalPat and hides lblTotalPat. It shows "Record not found..!!" and sets dgvNonPaid.Visible to false. It never touches dgvNonPaid.DataSource, so the grid still holds the rows from the previous successful Generate. Export probably reads from the grid or its bound source and only checks whether rows exist, not whether the grid is visible. That would explain why it finds the stale rows and writes them out instead of reporting "Record Not Found..!!". I still need to look at btnExport_Click to confirm this.

The smallest fix is to clear the binding in that empty branch by setting dgvNonPaid.DataSource to null next to hiding the grid. The form then matches what the user sees, and every later reader of the grid finds nothing. Another option is to have Export check dgvNonPaid.Visible. That ties Export's logic to a UI flag, and any other code that reads the grid would still see stale data. Clearing the source at the point where the result is known to be empty is simpler and fixes the cause. I should check that nothing else in the form reads dgvNonPaid.DataSource and fails on null. The next successful Generate probably rebinds it anyway.

The test needs real data. It inserts a charge-account patient, a billing row, a credit in RX_ChargeAccTransaction dated today, and a matching pos_cashledger entry, and deletes all but the patient in a finally block. It opens ProcessRx and reaches the form through listChargeAccPaymentToolStripMenuItem_Click. It first generates for today and asserts the grid has rows, so the stale state really exists. It then sets dtpFrom and dtpTo to three years ago, generates, and expects "Record not found..!!". Finally it clicks Export and expects "Record Not Found..!!". Note that the two messages differ in case.